When the AI relay adds a flowchart node with a kind written in a different case from the registry's name, such as "manualinput", the call fails the kind check. Those kinds should be accepted and drawn as their matching shape. The drawing itself already ignores case, and the AI should not need exact casing.

Today the TorsavanKindRegistry in AiBehaviors builds its node kinds from Names<FlowchartShapeType>() and does exact-case matching. So "manualinput" is rejected at validation, even though the drawing code probably maps a kind to its shape ignoring case (the DocumentDrawing side still needs a look to confirm that). The cause is this mismatch: the check is stricter than the drawing. The simplest fix is to hand the registry a HashSet built with StringComparer.OrdinalIgnoreCase in place of the default. The other sets (swimlane, layered, TB/LR, constraints) stay as they are, because the drawing's case handling is only known for node kinds. I'll add a comment that ties the choice to how the drawing reads kinds.

The test should go through the relay end to end. It calls fc_add_nodes with a lower-case "manualinput" and asserts that the drawn shape's AutoShapeType is msoShapeFlowchartManualInput. That pins down two things: the kind passes the registry, and it still resolves to the right shape.